The Silverlight app's editing views, EditPhotosView among them, still live under the ValnoRa.ZenmeNix.SL namespaces. The app now ships as DiLand, so those namespaces and their references should move to ValnoRa.DiLand.SL. Everything must still compile and behave as before under the new name.

EditPhotosView sits in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views. It imports Domain, Popups.ProcessView and ProcessView from the ZenmeNix.SL tree, plus GeneratedServiceReference. It also brings in ValnoRa.Base.Lang as an ordinary namespace import. The sibling views, OrderView, SelectCalendarParamsView, FullEditImageProcessView and the composition editor, are all moving to ValnoRa.DiLand.SL in the same pass. If this file stays behind, its partial class no longer lines up with its siblings, and its imports point at namespaces that stop existing.

I am renaming the file's namespace and its three SilverlightApp imports to DiLand. I am also dropping the GeneratedServiceReference import, which probably is not used here any more; I still need to confirm that by building. ValnoRa.Base.Lang becomes a using static, to match how the other views now reach its members. ValnoRa.ZenmeNix.Flexy stays as it is, because the Flexy library is not part of the rename. Any ZenmeNixApp or ZenmeNixRepository calls further down this file likely need the same DiLand rename. The XAML x:Class for EditPhotosView has to change to the new namespace too, or the partial class splits in two. A clean build is the real test, plus a smoke check that the view still opens.